An entity's information domain field defaults to YoungCarer before the constructor assigns it. The default should be a neutral, unset value, so that an object whose domain is never applied does not quietly look like a YoungCarer record. The doc comment should describe this accurately.

Right now m_InformationDomain starts as InformationDomainEnum.YoungCarer. The comment says the constructor applies whichever domain it receives to the attributes, but it says nothing about the field itself. If any construction path, or code reached before the constructor body runs, reads the field without it being set, it gets YoungCarer rather than an obviously unset value. The rest of the class already treats NotSet as the neutral starting state: Status starts as StatusEnum.NotSet, and m_CommentAttribute is built with InformationDomainEnum.NotSet. I am making the domain field match that pattern.

I could leave the default alone and only fix the comment, but a domain-specific default hides missing assignments. Defaulting to NotSet makes that case visible instead. The constructor still needs a check to confirm it really assigns the field, and any code that relies on the old YoungCarer default probably needs a look. A test should pin down that a constructed instance reports the domain it was given, and that nothing shows YoungCarer unless YoungCarer was passed in.